The two status text boxes at the top of the Status group have their names swapped relative to what they show. The box that shows the ONLINE/OFFLINE/LOCAL control state is called CommunicationState_BOX. The box that turns green or red from the host's EstablishCommReq is called ControlState_BOX. This makes the status-checking code and the tests misleading to read and easy to break. Each box's name should match what it shows, in the code and in the name used to look it up. What the operator sees, including which box sits where and how it behaves, should stay exactly as it is.

Right now the designer creates ControlState_BOX at (6, 19) and CommunicationState_BOX at (162, 19), both read-only and 150 by 20. In the Check class, ChekConnectionState maps MachineState values "1" and "3" to red "OFFLINE", "4" to yellow "LOCAL" and "5" to chartreuse "ONLINE", and it writes these to CommunicationState_BOX. CheckCommunicationState reads EstablishCommReq and colours ControlState_BOX: chartreuse for "TRUE", red for anything else. So the box called "control" shows communication, and the box called "communication" shows control state. The labels are simply crossed.

I could fix this by swapping the two Location values. That would make the names line up, but the boxes would trade places on screen, and I don't want to change the layout. Instead I'll swap the identities. The box at (6, 19) becomes CommunicationState_BOX and the box at (162, 19) becomes ControlState_BOX. In Check, the connection-state switch writes to ControlState_BOX and the EstablishCommReq switch colours CommunicationState_BOX. Each visual slot keeps the same logic behind it.

Several places have to move together. In the designer, that means the field declarations, the constructor calls, the Controls.Add calls, the Location and Name assignments, and the comment headers. The Name strings matter most, because the integration test finds boxes by name, so they must follow the swap. I'll keep the Controls.Add order so the left box is still added first, which leaves the z-order as it is. In the Check class, both public fields and both switch bodies change. In the form constructor, the lines that hand the boxes to Check also need to stay consistent. Any other code that refers to these two names by string or field probably needs a quick look too.

The tests should pin down the meaning, not the old names. The Check unit test should assert that a "LOCAL"-producing state followed by MachineState "2" leaves "LOCAL" text and a yellow back colour in ControlState_BOX. It should also assert that EstablishCommReq "TRUE" turns CommunicationState_BOX chartreuse and that lowercase "true" turns it red. The form-level test should find "ControlState_BOX" showing "ONLINE" and "CommunicationState_BOX" with a chartreuse back colour.